The configuration-phase tests for Qi v1.3.3 still mark the "invalid" outcome with the old all-caps `TestResult.INVALID` spelling. The project now spells that result `Invalid`, in the same style as the other result names being updated across the test files. Until this file follows suit it will not build alongside the rest. The file should use the current name wherever it reports an invalid result. What each check reports, and the description text it attaches, must stay exactly as it is today.

This file sets an invalid result in several places. The whole test case gets one when message capture is incomplete, with the description "Could not capture complete messages, verify setup and re-run". The manufacturer check in `_verifymancode` gets one when `mancode` is 0x0, 0x24, 0xACCA or 0xFFFF. `_verifyidpkt` gets one when the tester sends no ID packet. `_censignpktPresenceResult` gets one when the CE packet or the Signal Strength packet is missing. Every one of these currently uses `TestResult.INVALID`.

The cause is the naming of the `TestResult` members. Other test files are moving to `TestResult.Invalid` and `TestResult.Info`, so the old `INVALID` identifier probably no longer resolves. Every reference to it has to follow, or the build breaks. `PASS` and `FAIL` keep their spelling, so I leave the `_verifymancode` PASS branch alone.

I am doing a one-for-one identifier replacement. I could instead keep an `INVALID` alias next to `Invalid`, or add a helper that maps the old name. Either would leave two names for one outcome, and the point of the rename is a single spelling. A direct substitution also keeps the control flow, the conditions, the descriptions and the `qITest.AddTest` calls exactly where they are. Only the identifier changes.

There are a few side effects to check.
- The comment above the manufacturer check says the result is "marked INVALID". That still reads correctly as prose, so I leave the comment.
- Any report writer, serializer or comparison that turns the enum value into a string would now see "Invalid" rather than "INVALID". That is probably fine, but it needs a look before I assume the output is unchanged.
- The same rename is landing in the MPP v2.2.1 compliance files, the v1.3.2 and v1.3.3 test-case namespaces, the v2.0.0 authentication test, and the WelvoTra v2.3.1 configuration test. There, `INFO` and `TEST_PASS` change as well. A project-wide search for the old member names should confirm that nothing else still refers to them.

The build is the first check: this file must compile against the renamed enum. Beyond that, a test should cover each invalid branch:
- An incomplete capture should leave `testCase.TestResultObject` at `TestResult.Invalid` with the same description text as before.
- A `mancode` of 0xACCA should give `Invalid`, and an ordinary code should still give `PASS`.
- A missing ID packet should give `Invalid` with "Tester failed to send ID packet, Verify the setup and rerun".
- A missing CE packet and a missing Signal Strength packet should each give `Invalid` with their own description, and the result should still be added to `qITest`.